Every engine test class repeats the same setup and teardown. Each one resets the engine, points the save at a fresh temporary folder, sets the resources root and registers the scenes, then resets again and deletes the folder. That copy-paste drifts and makes new test classes tedious. The menu tests should share one common start and end instead of keeping their own copy.

Today MenuTests implements IDisposable itself. It has a readonly data_path_ under the temp directory with a "menu-tests-" prefix and a GUID. Its constructor calls EngineLoop.Reset, sets Application.persistentDataPath, sets Resources.root to Scenes.RESOURCES and calls Scenes.Register. Dispose resets the engine again and deletes the folder if it exists. The other engine test classes carry the same block almost word for word. I am pulling that into a shared abstract base that they all derive from. With the base in place, MenuTests only has to inherit from it and drop its own fields and methods, along with the System and System.IO usings it no longer needs.

A base class fits better than a static helper. xUnit builds a new instance per test and calls Dispose on it, so the constructor and a virtual Dispose cover every test with no calls inside the tests. Classes that need more, such as LeaderboardTests going online, can override Dispose and still call the base. The folder prefix becomes the type name, so each class still gets a folder of its own. The menu tests themselves should behave exactly as before.